The IChemNotifyDevice event interface in INSTIFACETYPELIBLib needs handler delegates for its opcode-done and data-ready notifications; today only the OnEvent delegate (and probably OnError) exists. Without them, clients cannot subscribe to those device events, and the event interface cannot declare those events.

Near its top, this file declares handler delegates for the device notification events. OnEvent's delegate takes the event object as IDispatch, and it is marked ComVisible(false). IChemNotifyDevice_Event is meant to declare OnError, OnEvent, OnOpcodeDone and OnDataReady as events. The last two have no delegate types, so the event interface cannot compile and the event provider's sinks have nothing to invoke. I'm adding two delegates beside the existing one, in the same style. OnOpcodeDone takes the resource name as a BStr and an ACQ_OpCodes value. OnDataReady takes the resource name and the IO item name, both as BStr.

Using ACQ_OpCodes and not a raw int keeps these delegates matching how IChemInstrumentComponent.DoOperation types the opcode. I still need to check that IChemNotifyDevice_EventProvider has sink helpers wired to these delegates. A test should subscribe to both events and confirm that the resource string and opcode arrive unchanged.